Several modules and forms carry XML doc comments that describe the wrong thing. They talk about GetPrivateProfileString-style defaults, GlobalFree, or freeing printer memory, but they sit above unrelated API declarations or fields. This misleads readers and IntelliSense users and should be cleaned up.

In modS0012, two back-to-back summary blocks sit above the SetWindowPos declaration. The first talks about returning nDefault when a key or file is missing. The second talks about nSize and StringBuilder capacity. Neither fits SetWindowPos, GetWindowLong or SetWindowLong, so IntelliSense attaches unrelated text to SetWindowPos. Two adjacent summary elements on one member are probably malformed as well. The same pattern shows up elsewhere: GlobalFree notes hang over plain fields in frmS003, Form_Gazou and frmS0034, and a printer-memory note sits over PreviewForm in frmS0042.

I am removing the stray blocks rather than rewriting them to fit the members below. I don't know what documentation those members actually need, and a wrong comment is worse than none. In frmS003 I keep the valid summary about arrays staying Nothing until ReDim and drop only the GlobalFree block in front of it. The declarations themselves stay as they are, so behaviour does not change. A build with XML docs enabled should show no duplicate-summary warnings on these members.